TransformAnimator2 has three bugs. Resetting it gives the target a zero, invalid rotation. Loading a preset shares the preset's settings object, so this component's runtime counters and clamped durations get written back into the preset. The back-and-forth move also decides when to turn around on the Y axis using the X size. Each animator should reset to a valid pose, keep its own settings, and respect both move sizes.

In ResetToDefault, the local rotation is set to new Quaternion(0, 0, 0, 0). That is not a valid rotation. The neutral pose is Quaternion.identity, so I use that. The preset loader assigns Config = data.Settings. Its own comment notes that Settings is a class, so the component and the preset share one object, and counters and clamped durations leak into the preset. That probably affects every other animator using the same preset. I need a deep copy. A serialize-and-deserialize round trip through JsonUtility is the simplest way, since Settings already has to be serializable to live in a preset. A member-by-member copy would silently break whenever a field is added. One thing to check: fields JsonUtility doesn't serialize, such as non-serialized or private runtime ones, would reset to their defaults in the copy, and that is probably fine for counters.

In the move update, the switch to the return leg compares the Y offset against Config.moveSize.x. I change it to moveSize.y and update the comment so it says each axis uses its own size. Tests should check three things: after a reset the rotation is identity; running an animator leaves the preset's Settings unchanged; and with different X and Y sizes, the turnaround happens at the Y size on the Y axis.